The updater's argument-building method collects its command-line items in a list named `v`, which says nothing about what it holds. Across the codebase, terse local names like this make the code harder to read. The goal is clearer local names with exactly the same behaviour.

The method in UpdaterArgs builds a list of strings. It starts with "--wait-pid" and its invariant-culture value, then "--setup" and the rest. It appends "--badge" with its value only when Badge is non-empty, and appends "--no-window" when NoWindow is set. Then it returns the list. The logic is fine; only the local name `v` is opaque. I'm renaming it to `args`, since it is exactly the argument list that Parse later reads. This fits a broader pass where names like `ct`, `tw`, `outL` and `mn` elsewhere become descriptive. I'm deliberately not restructuring the method, for example into a builder or separate helpers. A pure rename keeps the review trivial.

I still need to check that `args` doesn't shadow a parameter or field in that method's scope. The item order, the empty-badge rule and the no-window check must stay untouched. An existing round-trip test, building the arguments and feeding them to Parse, should keep passing unchanged. That is the only test this needs.